Tween calls currently take tween properties through opaque generic types such as er<Vector3>, gh<…> and dm<…>. These say nothing about which property is tweened or what each argument is for, so the calls are hard to read or change. Callers should be able to pass named properties (localPosition, position, ZoomFactor, ease, onComplete) directly.

Today each To call builds a positional generic holder. er<Vector3> carries one value, dm<Vector3, Action<object>> carries a value and a callback, and gh/gi add an Ease between them. Which property each slot targets is unclear from these names: the sprites get localPosition, the camera gets position, the tk2dCamera list gets ZoomFactor. A reader has to know what each type means, and adding a new combination probably means another such type. I'll switch every call to anonymous objects with named members, so the property name is written at the call site. To then has to read those members, probably by reflection. That work lives in the tween host, which I still need to check.

Lambdas can't be assigned to anonymous-type members directly, so inline callbacks get wrapped in new Action<object>(...). In the test, count is already typed as Action<object>. Both menu controllers change the same way. The test should keep its assertions. The sprites should still reach 262.5 on y after four frames with the default quadratic-out ease, and the onComplete members must still be honored, which the completes counter checks.